The editor-side builders that assemble test prefabs repeat themselves. The Qiang weapon builder spells out the whole weapon skeleton inline, and it also wires its reloading buff by hand. That skeleton is the model, actor base, hit/hurt, animator, weapon component and common component. Other builders in the same prefab code carry similar copied setup. Any fix to how a weapon is assembled has to be made in several places. The weapon builders should share one assembly path, and the Qiang weapon should come out the same as before.

Right now BuildWeaponQiang does all of this by hand:
- It creates the "WeaponQiang" prefab with a "Model" child.
- It adds ActorComponentBase with ActorType HlbWeapon and DestroyOnStageDestroyed false, because the hero's weapon persists across stages.
- It adds ActorComponentHit and ActorComponentHurt.
- It adds an ActorComponentWeaponAnimator whose MainAnimator is a child "Animator" carrying ALRARO.WbtAnimator.
- It adds the filled WeaponQiang and ActorComponentWeaponCommon.
- It loads StaticDataBuff_WeaponQiangReloading from Resources and gives it an RlWeaponQiangReloading runtime logic prefab.
- It sets SfxOnAdd to a blank AK.Wwise.Event, since Unity never leaves a serialized sound field null.

Only the presentation child, the spawn socket offset and the two skills are really Qiang-specific. So I want a generic helper that takes the weapon component type and name and returns the root object, the weapon component and the common component as a tuple. A second helper would take the runtime-logic type and the buff key and attach the weapon buff.

This fits what I'm doing elsewhere. The perk logic is moving to a shared BuffStackPerkLogic with HeroBuffAdder and AcquireEvents. The LongBug boss now goes through BossEnemy and TribeOf instead of copied setup.

The part that needs care is order. The Presentation child and the SpawnSocket position are set after the weapon component is filled, so the helper must still fill WeaponQiang before returning. The buff helper has to keep several details:
- the "StaticDataBuff/StaticDataBuff_" + key resource path,
- the "Rl" + key prefab name,
- the blank SfxOnAdd event.

If the helper doesn't get these right, the resource load fails, the prefab name changes, or the sound event ends up null. A test should build the Qiang weapon and check all of the following:
- ActorType and DestroyOnStageDestroyed on the actor base,
- the animator and its WbtAnimator,
- both skills,
- the buff's runtime logic carrying RlWeaponQiangReloading,
- a non-null SfxOnAdd.